Several in-game choice panels reuse a fixed set of slots, and when a later offer has fewer choices than an earlier one, the extra slots still show the old entries. After one player opens the control dice card and sees six numbers, the next player offered only three still sees buttons up to six. The talent market likewise keeps showing a second and third job when only one is offered, and the random dice card panel can keep an earlier card. Each panel should show exactly the choices offered this time, because stale entries are misleading and can be picked.

`HRMarketPanle.SetData` walks `data.JobList` and fills `mItemList[i]` for each job. It never touches the slots past the end of the list, and its own comment says those slots keep their previous visibility. `ControlCardPanle` fills its `Dice_N/BtyDice_N` buttons from `data.NumberList` in the same way. `DiceRandomPanle` fills `dCard` from `mdata.CardList`. None of the three resets the rest, so a shorter offer leaves the tail of the last, longer offer on screen.

The smallest fix is a trailing loop in each panel that hides every slot from the list's count to the end. I could instead hide everything first and then re-show the used slots, or rebuild the children each time. The fill loops already activate and configure each used slot, though, so hiding only the tail adds nothing to that path. For the market and the random panel, the end is the length of `mItemList` or `dCard`. The control dice panel has no list of its buttons, so I walk `Viewport/Content/Dice_(i+1)` with `transform.Find` until it returns null. I hide the inner `BtyDice_N` object, to match what the fill step works with. If there are more choices than slots, the tail loop does not run at all. The market comment needs updating to say the extra slots are now hidden.

The tests need the server stub to offer a different number of choices partway through a match, so `ControlNumbers` and `JobsOffered` have to exist on it, and queued `Rolls` are needed to steer the moves. This test relies on `game.Find` returning null for inactive objects, which probably holds, but I should check.

For the control dice test, seat one opens the control card and the test checks that `Dice_6/BtyDice_6` is present. It then picks the fifth number and lowers the offer to three. When seat two opens the card, `Dice_3` must be present and `Dice_4` and `Dice_6` absent. For the talent market test, I queue rolls of 12, 12, 6 and 6. The first two turns decline the `BuyButton` prompt. On the third turn the market shows `Work_3`, 1P takes the first job, and the offer drops to one. On the fourth turn `Work_1` must appear while `Work_2` and `Work_3` stay absent. The random dice card panel gets the same fix but no test here.